The limits on book count (20), page count (200) and document lines (100) are typed as bare numbers across the search loops, export dialog, player and document code. The same goes for the database connection string, the work audio path and the message texts. Keeping these in step by hand is error-prone, so each value should be defined once and used everywhere it applies.

In this search helper, the BOOK case walks books 1 through 20 and, inside that, pages 1 through 200 for every count. The PAGE case walks pages 1 through 200 for the current book. The second routine, the one that loads rows and advances mProgBar in PAGE mode, repeats the same bounds. A comment states outright that books or pages past these bounds are never searched. The same 200 also sets the upper limit of the export dialog's numeric boxes and the playback loop over page rows. So if one of these numbers changes in one place, the searched range and the selectable range quietly drift apart. I'll route all of them through ComCst.CountMaxBook and ComCst.CountMaxPage, keeping the inclusive `<=` comparisons. The values must stay 20 and 200 so that behaviour doesn't change. The doc-line checks and the export default use ComCst.CountMaxDoc, which has to stay 100.

I could add a parameter to the search routines instead, but the limits are global facts about the data, and the other call sites need the same values, so a shared constant class fits better. The comment citing "4000 queries" will now depend on those constants, so it is worth a second look. The same ComCst holder is a natural home for the connection string and the audio path format. Tests should pin down that a BOOK-mode count still covers book 20 page 200 and stops there, and that PAGE mode covers exactly page 1 to 200.